When a query returns a DATE column, the value comes back with the wrong day or month, or fails, if the thread's culture does not read dates day-first (for example en-US). DATE values should read back as the correct day, at midnight, whatever the current culture is.

For a column whose type name is "DATE", the reader formats the value as dd/MM/yyyy with a pt-BR CultureInfo to drop the time of day. It then parses the string with DateTime.Parse under the current culture. Under en-US, "07/05/2023" is read month-first and becomes July 5. A string like "13/05/2023" throws and goes to the catch block. So the two halves of the round trip disagree about culture, and that mismatch is the whole bug.

The smallest fix is to give the Parse call the same pt-BR culture that the format uses. This keeps the existing truncation behaviour and its catch path. Taking the Date property of GetDateTime would avoid the string round trip entirely, but that is a larger change than this needs. I also need to update the comment above the branch, which currently warns about the culture problem.

A test should write a datetime such as 2023-05-07 14:30 to a DATE column. It should switch the thread culture to en-US, query the column, and assert the result is new DateTime(2023, 5, 7). The test must restore the original culture in a finally block.